The pub UI code contains redundant casts: integer literals cast to int, and a float literal cast to float, in the dialog-bubble sizing and the ball-animation wait. They add noise and suggest a conversion that does not happen. Remove them without changing any sizes or timings.

When the dialog bubble is set up, `uiLable.SetDimensions((int)315, (int)48)` and `uiBg.SetDimensions((int)350, (int)80)` cast literals that are already int. In the coroutine, `1.4f - (float)0.3f * index` casts a literal that is already float. Each cast is a no-op, but a reader may think a narrowing or a type change is meant. Nearby UI classes have the same kind of redundant casts cleaned up, so I am handling this file in the same sweep.

The values must not change: 315×48 for the label, 350×80 for the background, and the same wait expression. The bubble comment's arithmetic (width 350 plus 26 gives x -376) depends on that width, so 350 stays. For the wait, `0.3f * index` is still float arithmetic, because a float times an int promotes to float. No overload of SetDimensions or WaitForSeconds will resolve differently. To check, I would confirm the bubble renders the same and the delay sequence per index is unchanged.